When the integration endpoint for creating delivery orders (POST /api/v1/Integration/Issuance/CreateDeliveryOrders) gets a request naming a serial it does not know, it correctly reports that issuance as failed. Nothing checks, though, that the refusal leaves no trace behind. If a delivery order with that DeliveryRefNo were partly stored anyway, the caller could not resend a corrected request under the same number. We need coverage proving that a refused request stores no delivery order and that a corrected retry with the same reference number succeeds.

The integration tests already cover issuance flows, such as selling a serial and checking that the stock bin summary drops to zero. What they do not cover is the failure path in which one of the submitted serials is unknown. The risk is that the delivery order header, or some of its detail rows, gets written before the unknown serial is detected and is never rolled back. The delivery number would then be taken, and a legitimate retry would be rejected as a duplicate or would create a second, inconsistent record. I have not checked whether the handler wraps the whole order in a transaction or validates the serials first. The test should pin down the behaviour without depending on which of those it does.

The setup uses the existing helpers. I grant Issuance/Create, create a SKU and a serial in a bin, and mark the serial reserved and picked, because issuance probably requires a picked serial. I build a picked picking with PickingFor, then read the RefNo values of the order and the picking, since the integration API identifies records by reference number. A local Body function builds the request from a variable list of serials, so both calls share the same DeliveryRefNo, reservation and picking.

The first call sends the valid serial together with a freshly generated unknown one. Including a valid serial matters because it is what would expose a partial write. That call must report success false and leave zero a_delivery_order rows for the number. The second call sends only the valid serial under the same DeliveryRefNo. It must succeed and produce exactly one delivery order joined to one detail row with Qty 1. That proves the number stayed free and that the refused attempt left no stray details behind.